The nested GuiSteps class that runs the simple-mode "check and fix" steps in MainForm is hard to read. Its primary-constructor parameters have the opaque names `ech` and `eci`, and one local in the approval step is just `b`. The class is split across two partial files, and the diagnose, analyze and approval steps all lean on these names. A reader has to work out each time which is the form and which is the context. I want the names to say what they hold, in both partial files. No behaviour, output text or step order should change.

GuiSteps takes two primary-constructor parameters. `ech` is the MainForm, used for Engine, StartRemedy, CurrentRemedy, BackupReady, Ai, Sec, AutoPlan, Invoke and `_paths`. `eci` is the Ctx, used for Echo and passed back into Engine(), Ai() and Sec(). Neither name hints at its type or role. In ApproveFixesAsync the current remedy session is held in `b`, while DiagnoseAsync and AnalyzeAsync already call the same value `session`. The names are unclear and inconsistent with each other, and that is the whole problem.

I'll rename `ech` to `form`, `eci` to `ctx`, and `b` to `session`. These match the types and the wording the other methods already use. Longer names like `mainForm` or `context` would also work. The shorter ones fit the existing `session` style and keep the long lines in ApproveFixesAsync readable. Since the parameters live on the primary constructor, they are in scope in both partial files, and every use in both files has to be renamed along with the declaration. The second file has no declaration of its own, only uses, so it has to be updated at the same time or it won't compile. I still need to search the rest of GuiSteps in both files for any leftover `ech`/`eci`, including lambdas like the Invoke callback around ChecklistDialog.Show, where `ech` is both the invoke target and the owner argument. I also need to check that `form` and `ctx` don't shadow or collide with an existing member or local.

This is a pure rename with no logic touched. A successful build is the main check. The simple-mode flow should behave the same as before: the diagnose message, the new-incident count after watch-once 1440, the high-risk notice, and the trusted-auto path that skips the approval window. Any existing tests of these steps should pass unchanged.